Updating the main UI's tutorial highlight can throw when the current step targets the activity button or the menu switch item but that element is not assigned yet. In that case the update should be skipped quietly instead of crashing, so the tutorial and the UI keep running.

Right now `UpdateTutorialData` checks only that the step exists and that its `Identify` ends with "_Activity" or "_Main". It then picks `ui.btnActivity` or `ui.menuUi.switchUiItem` and calls `GetBoxCenter`, `GetBoxWidth` and `GetBoxHeight` on it without checking it first. If the chosen item is null, for example because that part of the UI is not set up yet, this throws a NullReferenceException.

I could add a second null check inside the existing branch. It is cleaner to resolve the target once, yielding null when there is no step, no matching suffix, or no assigned element, and then gate everything on `target != null`. The "_Activity" suffix is still tested before "_Main", and the call into `TutorialManager.msInst.UpdateTutorialData` is unchanged. `ui.menuUi` itself is still dereferenced directly, so whether it can be null still needs a look. A test should cover a null step, an unrelated suffix, each suffix with its element missing (no call, no exception), and each suffix with its element present (the box center and size are passed through).